A watcher that unwatches itself (or another watcher on the same key) from inside its own handler corrupts dispatch. For example, a one-shot watcher that calls Unwatch on itself during Send ends up removing a different watcher, which then silently stops receiving later sends. Unwatching from a handler should be allowed. Only the intended watchers should be removed, and no one who was unwatched earlier in the same pass should be called.

Send walks the live list backwards by index and calls each handler. After the handler runs, it calls RemoveAt(index) if the item is autoRemove. Unwatch uses RemoveAll on that same list, so a handler that unwatches shifts the indices under the loop. Take a one-shot watcher that unwatches itself, with another watcher added after it. Going backwards, the other watcher runs first. Then the one-shot runs and removes itself. RemoveAt then drops the other watcher, which sits at that index now, so the next Send calls nobody. If a handler removes a lower-indexed watcher, later indices can also call an item twice or go out of range.

I'll iterate backwards over a snapshot made with ToArray. Before calling each item, I'll skip it if the live list no longer contains it, so a watcher unwatched by an earlier handler in the pass isn't called. For autoRemove, Remove(item) replaces RemoveAt(index). That is harmless when the item is already gone. Whether Contains and Remove match the exact entry depends on how Item compares, and that still needs a look. Watchers added during dispatch stay out of the snapshot, as before. The Unwatch comment is also wrong: Watch matches by delegate Equals too, so it should say "as in Watch". A test should register a self-unwatching one-shot plus a plain watcher, send twice, and expect other, once, other.